The Black Knight boss script is hard to follow because of its names. There is a private `_swordAmount` next to a serialized `swordAmount`, and they mean different things. One is how many sword objects get pooled at startup. The other is how many swords a rain attack should drop before it ends. The sword rain coroutine also uses throwaway names such as `c`, `a`, `tempIndex` and `temp_swordAmount`. I want these renamed so each name says what the value is for. Gameplay must not change in any way.

Right now `Awake` fills `swordList` by instantiating `swordBullet` under `swords` `_swordAmount` times. `IESwordRain` then cycles an index `j` through that list, wrapping to zero when it reaches `_swordAmount`. It counts each sword it drops in `temp_swordAmount` and plays "Second Attack End" when that count equals the serialized `swordAmount`. The two fields differ by only an underscore, and both default to 5. That makes it easy to edit the wrong one. It also hides the fact that one is the pool capacity and the other is the per-attack drop count set in the inspector.

I'll rename the private field to `swordPoolSize`. I'll keep `swordAmount` as it is, because it is serialized. Renaming it would drop the values designers have already set on the prefab or scene, unless I added a FormerlySerializedAs attribute. That is extra work for no gain, since `swordAmount` is already the clearer of the two names. The private field is not serialized, so renaming it has no effect on assets.

Inside the coroutine, `c` only chooses between `attackRangeSet1` and the other range set, so it becomes `rangeSetRandom`. `a` picks one of the five slots in `attackRangeSet`, so it becomes `rangeIndex`. The field `tempIndex` holds the slot used last time, so the retry loop never picks the same column twice in a row. It becomes `lastRangeIndex`. `temp_swordAmount` becomes `droppedSwordCount`. `tempIndex` is a field, not a local, so I need to make sure it isn't referenced anywhere else in the class before renaming it. Its value carries over between calls to `IESwordRain`, and that stays the same.

Every use has to be updated together. That means the `Awake` loop bound, the wrap check `++j == swordPoolSize`, the while-retry loop, the assignment back to `lastRangeIndex`, the indexing into `attackRangeSet`, and the final comparison against `swordAmount`. All comparisons, the `Random.Range(0, 5)` and `Random.Range(0, 2)` bounds, and the 1.1f spawn viewport Y stay exactly as they are. The only other thing to check is whether anything outside this class reaches these members. They are all private, so probably nothing does, but I'll confirm the project still compiles.

There is no new behavior to test, so the check is that everything behaves the same. After the rename, the boss should still spawn five pooled swords, and a sword rain should drop `swordAmount` swords. The same column should never be picked twice in a row, and the attack should end with the "Second Attack End" animation. Serialized values on the boss prefab should load unchanged.